The widget state and size types are being renamed and reshaped across the project. The home view must still start loading only the widgets that have not loaded yet, never previews, and its size buttons must keep resizing widgets under the new size names.

Right now the loading loop in `HomeView` walks a copy of `Vm.Widgets`. It skips any widget whose `State` is not `WidgetListState.NotAvailable`, and it also skips previews. Because the state type is probably being replaced elsewhere by one whose "not loaded yet" member means waiting, this check has to test that member instead. If it does not, the view stops compiling or starts the wrong widgets. I keep the preview exclusion and the skip-if-already-loaded meaning exactly as they are, since only the naming moves.

`Size_Click` parses the button's `CommandParameter` with `Enum.TryParse` into `WidgetSize` and silently ignores text it can't parse. If the size members become short names, the comment has to list "S", "M" and "L". More importantly, the XAML parameters still need a look. A stale "Small" would make `TryParse` fail and the button would quietly do nothing, not throw. Tests should pin down three things: only waiting, non-preview widgets are started; already-loaded widgets are not restarted; each size button's parameter parses to the intended size, while unknown text is ignored.